The hand-written binding classes for the Cylera SDK (Developer, Item, Credit, Employee, Order and similar) are not tied to their Java counterparts by name. Each class only looks up its Java class by JNI path at runtime. As a result, the Android build probably treats them as new managed subclasses that need their own Java wrapper, rather than as bindings of existing SDK classes. Java instances handed back from the SDK may also not surface as the right managed type. Each class should be explicitly recognised as the binding for its existing Java class. Its members should also be indented consistently inside the class body.

Right now each of these partial classes, Developer among them, declares a static java_class_handle and a class_ref property that calls JNIEnv.FindClass with the class's JNI path, here "com/cylera/sdk/v3/developer/Developer". The ThresholdClass and ThresholdType overrides return that handle and the managed type. The constructors go through CreateInstance with class_ref. The class itself carries no Register attribute, though. That means the runtime and build tooling get no declared link between the managed type and the Java name. FindClass only covers method dispatch and construction.

The likely consequence is that the Android build sees a managed class deriving from GenericParcelable with no Java name of its own. It then wants to emit a callable wrapper for it, which duplicates or shadows the real SDK class. The type map also has no entry that would turn a Java com/cylera/sdk/v3/developer/Developer into a managed Developer. I want to put a Register attribute on the class with exactly the same JNI path already used in class_ref, and set DoNotGenerateAcw=true. The Java class already ships in the SDK, and no wrapper should be produced. I am not renaming things or restructuring class_ref. The runtime lookup keeps working as it does, and the attribute only supplies the missing declaration. I use the fully qualified global::Android.Runtime.Register so the attribute resolves regardless of the file's using directives.

The same treatment is needed across the sibling classes: Item, Credit, Employee, Order, and probably others in the SDK binding. Each must get its own path. A mismatch between the attribute string and the FindClass string would be a subtle bug, so I copy the path from each class_ref. These are partial classes, so I still need to check that no other part of each class already carries a Register attribute. A second one would be a duplicate-attribute error. While editing, I also fix the indentation of the handle, threshold and constructor members to match the rest of the class body. That is purely cosmetic.

A test should construct a Developer, both with no argument and with a string. It should also confirm that an instance coming back from the Java SDK marshals to the managed Developer type rather than to a base type. The build output should contain no extra Java wrapper class for these bound types.